This platform object leaks in three places. First, during an automation call a positive device message stack (warnings or information) is never freed, so those stacks build up across calls. Second, VerifyConfiguration never reports PlatformNotOk for a disposed or not-yet-created device; because its null check goes through a property that throws, it raises a COMException instead. Third, QueryInterfaceSupport leaks a COM reference on every call. The fix should free positive stacks, make VerifyConfiguration return PlatformNotOk when no device is present, and release the COM references so the object can be torn down cleanly.

HandleStack only treats negative handles as errors while AutomationCallRunning is true. It pulls the last message, builds a COMException and throws it. Any other handle falls out of the if without being touched. The doc comment even says a non-negative handle "is left alone and not freed", so positive stacks leak on every automation call that produces warnings. Outside automation, a non-zero stack is already submitted and freed. I'll add an else branch that calls m_ErrorModuleWrapper.FreeStack(messageStack). Zero is handled earlier as "no messages", so in practice only positive handles reach that branch. I'll update the summary and the inline comment to say positive stacks are freed without being thrown. A test should run an automation call with a positive handle and check that FreeStack is called once and nothing is thrown. It should also check that a negative handle still throws.

The PoInternalInterfaces getter throws a COMException with RPC_E_DISCONNECTED when m_Device is null, so it never returns null. VerifyConfiguration checks that property against null, which means it throws instead of returning PlatformNotOk. Catching the exception would also work, but reading m_Device directly is simpler and matches what the getter itself tests. I'll change the check and update the getter's comment. The null checks in Serialize and Deserialize are still dead code. I'll leave those alone for now and the comment will keep saying so. A test should dispose the device, or skip creating it, and assert that VerifyConfiguration returns PlatformNotOk without throwing.

In QueryInterfaceSupport, GetIUnknownForObject AddRefs the pointer and QueryInterface AddRefs punk, and neither is released. I'll release ptr right after QueryInterface, whatever the result. On success, GetObjectForIUnknown gives back an RCW that holds its own reference, so releasing punk afterwards is correct. On failure punk isn't valid, so there's nothing to release on that path. The comment about references will change to match.

For edge cases: if the PoInternalInterfaces getter throws because the device is gone, nothing has been AddRef'd yet, so nothing leaks. Releasing ptr before the hr check keeps the ordering safe. Reference counts are hard to check from managed code, so a test can at least confirm that repeated QueryInterfaceSupport calls still return usable objects and that disposal finishes afterwards.